The test methods in the JobTests class all begin with a numbered prefix, J1_ through J16_, ahead of an otherwise descriptive name. The numbers add nothing a reader can use. They tie each test to a position in a list, so inserting, removing or reordering tests leaves gaps or forces renumbering, and test output is noisier to scan. The method names should carry only the behaviour they check, such as StartLoadsTheGSProSceneAndConnectsWithoutAClick. What each test asserts must not change.

Each [Fact] method in JobTests currently has a name like J1_StartLoadsTheGSProSceneAndConnectsWithoutAClick or J16_FirmwareFlagsFollowTheVersions. After the prefix, the rest of each name already states the behaviour under test in full: connecting without a click, the scan timeout, the battery sprite, resending a shot until a 200, and so on. The J-number is the only part that carries no meaning on its own. It also looks unusual next to the descriptive text.

The need is about maintenance. A numeric prefix implies an order, but xUnit does not run [Fact] methods in name order, and the tests that use an App each build their own inside a using block, so they do not depend on each other. The numbers only mirror the order in the file. When a test is added between J6 and J7, or J14 is deleted, the sequence either develops gaps or someone has to rename a run of methods that have nothing to do with the change. The prefix also clutters test runner output and filtering by name.

There are other options. I could keep the numbers but pad them, J01_ and so on, so they sort properly. That keeps the coupling to position. I could use xUnit's DisplayName on each Fact, which changes what the runner shows but leaves the awkward method names in the code. The simplest fix is to drop the prefix and the underscore and keep the descriptive part exactly as it is. The names were clearly written to stand alone, and none of them collide once the prefix is gone. For example, ShotIsSentInMphWithSignsFlippedAndResentOnA5xxBeforeItsAck and ShotMessageIsResentUntilA200 stay distinct.

Each method body stays the same: the App construction with or without gspro, the Program.Execute and Sim.Execute calls, and the assertions on Program.DescribeScreen, Screen.width and Screen.height, and the stats server. Only the identifiers change. The private helper near the top, which projects message[part][key] to doubles, is not a test and has no prefix, so it stays as it is.

Other places may refer to these names as strings: a CI filter, a test list, a README, or comments elsewhere that point to "J5" or "J13". Such references probably exist only outside the code, so before renaming I should search the repository for the old names and for "J" numbers used as labels. Any test filter expression that matches on the old names will silently match nothing afterwards, which is worse than a failure. Nothing in C# calls a test method by name, so the compiler will not catch these references.

No new test is needed, because behaviour does not change. The check is that the suite still finds and runs all sixteen facts with the same results. The number of discovered tests should stay the same, so no method is accidentally dropped or duplicated, and every test that passes now should still pass under its new name.